The rtoCalc script and several sibling scripts depend on Boo.Lang.Runtime only to glue strings together for UI labels. We want these scripts to stop depending on that runtime library, keep plain C#, and produce the same label text.

Right now rtoCalc imports Boo.Lang.Runtime and calls RuntimeServices.op_Addition to prefix "$" onto rto24, rto36 and rto48, each formatted with ToString("F2"), before assigning the result to label24, label36 and label48. That helper is the only thing the file uses from the Boo namespace. Keeping the dependency ties the project to an extra runtime assembly for nothing more than string concatenation.

The direct fix is to use C#'s own + operator on a string literal and a string, which gives the same "$" plus two-decimal value, and to drop the using directive. The same pattern repeats in rtoForPDF, prehungDoorColor and removeTack. In removeTack the operands include a bool, but C# string + still converts it with ToString. Other scripts only carry the unused import, so I remove it there too. A check should confirm that each label still reads "$" followed by the F2-formatted value and that nothing still references Boo.Lang.Runtime.